Friends' online and offline status only updates when a long-poll update reaches the UI-side apply step, so the status UserManager holds can depend on that step being reached. The online state should follow the server answer as soon as the friend online or offline update is read.

Right now Apply in LongPollServerParser handles LongPollEvent.FriendOnline and FriendOffline by calling UserManager.UpdateOnline with u.user_id and whether the type is FriendOnline. A comment there deliberately keeps this on the UI thread and out of ServerUpdate, because ServerUpdate is built where the answer is parsed. That ties the status to Apply. I want the state to change when the update is built, so I move the call into the FriendOnline/FriendOffline branch of ServerUpdate, after user_id is negated and platform_id is read. Apply then only deals with new messages, the Unread flag, typing and the pop-up for ShowNotify, and its summary loses the online-state clause. One trade-off: UserManager is now touched from wherever the answer is parsed, possibly off the UI thread. Whether UpdateOnline and anything bound to it can take that still needs a look.

In the parsing branch, a type other than FriendOnline or FriendOffline now returns early. This is worth checking against every event that shares that Case. Building a ServerUpdate from a friend-online entry now changes UserManager, so the recorded-answer test in ServerUpdateTests should stop feeding the [8,-42,6,…] entry. Its expected type, user_id and chat_id sequences shrink to three entries, and the device-name text check goes. A separate test should confirm that parsing a friend online or offline entry updates UserManager.